The total after transition is too high. When the pension is below the pre-transition total, the screen adds the calculated top-up to that total instead of to the pension, so the total overshoots. It should be the pension plus the top-up, and the same fix applies on every retirement calculation screen.

In this handler, when the annuities are below the temporary transition total, the code takes the difference rounded to two places. It applies the allowance proportion and rounds the top-up to whole units into S_TransitionCalMoney. It then sets S_TransitionSum to the S_TempTransitionSum text plus that top-up. That double-counts. The top-up exists to fill part of the gap between the pension and the pre-transition total, so the result should start from the pension. The local `annuities` already holds the parsed pension, so I use it instead of re-parsing the temporary total. The worked example in the comment also has to change: 900 and 750 at 60% should give 840, not 990.

The sibling screens have the same expression, so each one gets the same fix and its comment example updated. When annuities are not below the total, nothing is written, and that stays as it is. A test should drive S_AllowanceProportion_TextChanged on each screen with pension 2000, a total of 2500 and 70%. It should assert a top-up of 350 and a total of 2350.